In the routine that loads the stored loyalty member and validates their credentials, the local variable names are misleading. One holds the encrypted new password but is called password2. Its decrypted value is called plainText2. The request object is named exactly like its type, ValidateCardRequest. This makes it hard to tell which value is encrypted and which is plain text, and that matters when reasoning about what gets sent to the server. I want the names to say what they hold, with no change in behavior.

Right now the method reads the first DeviceLoyaltyMember and takes LoyaltyNumber. It decrypts EncryptedPassword into password. It copies EncryptedPasswordNew, or "" if that is null, into password2. If password2 is not empty, it decrypts it into plainText2. It then builds a ValidateCardRequest whose Password is plainText2 when password2 is non-empty and password otherwise. That request goes to SharedClient.ValidatePostGresCredentials. On success, its Password is copied onto InitialLoadCardMemberUser. The names are the problem. "password2" suggests a second plain password, but it holds ciphertext. And a local named ValidateCardRequest shadows the type name, so a reader has to work out which one each mention means.

I'll rename password2 to encryptedPasswordNew, which matches the entity property it comes from. I'll rename plainText2 to passwordNew, which pairs with password. The request local becomes validateCardRequest in camelCase. I'm only renaming and not restructuring. The else branch that resets the new password to "" is redundant with the initializer, and I could fold the ternary into the decrypt step. Both are tempting, but they are separate cleanups, and keeping this pure makes review trivial. The condition on the Password field has to keep testing the encrypted value against "", exactly as before, so the choice between the new and old password does not shift.

Every use inside the method needs updating: the declarations, the null-coalesce, the if condition, the decrypt call, the else reset, the ternary, the client call and the copy onto InitialLoadCardMemberUser. These are all method-local, so nothing outside the method should change. It's still worth a quick search for any other reference. Existing tests should cover this unchanged. If I add one, it should pin that the new password is sent when EncryptedPasswordNew is set, and the original one when it is null or empty.